Same-kill streak achievements are unlocked again after every restart. Nothing is saved when one unlocks, so each new session lets the same streak length unlock for the same enemy type and report it to the platform a second time. Each streak length should unlock once per enemy type and stay unlocked across sessions, on its own apart from the other lengths.

Right now SavePlayerPrefs on SameKillAchievement does nothing, and its comment says this kind of achievement needs no saving. InitAchievement does read a per-type value, using the enemy name plus AchievementID as the key, and treats a stored value equal to _sameNumber as unlocked. Since nothing ever writes that value, isAchievementUnlocked starts out empty on every launch. There is also a second problem: the manager makes one SameKillAchievement per streak length, and they all share the same key. If I only added a save, a 3-streak and a 5-streak for the same type would overwrite each other, and the "equal to _sameNumber" check would only hold for whichever length saved last.

So I'll add _sameNumber to the key, both when reading in InitAchievement and when writing. SavePlayerPrefs will store _sameNumber under that key for each type in isAchievementUnlocked, going through Accessor.PlayerPrefsManagerScript the way the other achievements do. Types that are still locked should probably not be written, and I still need to confirm that a type only goes into the dictionary once it has unlocked. A test should trigger a 3-kill streak, save through the pause-then-home path, restart with the saved data kept, and check that the same streak does not unlock again.